In the VB example generator, the helper that writes the "select all" sample code keeps the chosen sort column in a variable named `noneKeyWordName`. That name does not say what the value is for, which makes the sorting logic harder to follow. It should read as the column the example sorts by, matching the C# generator. Generated output must not change.

`WriteSelectAllSharedExample` walks `_table.Columns` and stops at the first column that is neither a primary key nor of `SQLType.xml`. It stores that column's name in `noneKeyWordName`. If the name is non-empty, it writes the two sorting examples: a `Sort` call built from `addressOf`, the table name and "By" plus the column name, then a `Reverse()` line. If no column qualifies, the sort examples are skipped. The variable name describes neither what the value means nor why it was picked. The C# generator is being renamed to `columnToSortBy` at the same time, and using the same name in both generators keeps them easy to compare.

This is a rename only. The empty-string sentinel, the `IsNullOrEmpty` check and the loop condition stay as they are, so the emitted VB text is the same. The C# generator also skips binary or spatial columns. Whether the VB version needs that filter is a separate question that still needs a look. A test should pin the exact `Sort` line for a table with an ordinary non-key column. It should also confirm that no sort examples are emitted when every column is a key or xml.